FirstIllegalPosition sometimes reports the wrong place for a bad phoneme token. When the invalid token also appears as text inside an earlier, valid token, the position points into that earlier token. For "h @ l oU o" it should point at the final "o", not inside "oU". The editor needs the real location to highlight the error.

Right now, when a token fails the phoneme check, FirstIllegalPosition calls transcriptionToCheck.IndexOf(t). That finds the first occurrence of the token's text anywhere in the string. The existing comment already admits this can land inside an earlier valid token. In "h @ l oU o" the lone "o" is invalid, but IndexOf returns the 'o' of "oU" instead of 9. The old test case "t @ X1 t" never hit this, because "X1" appears only once.

Searching from a later start index would only patch the symptom. Instead I'll keep a running offset while iterating the tokens. I take the current token's start first, then advance by t.Length + 1 for the single space. The advance has to happen before the `if( t == "" ) continue;` line. That way empty tokens from repeated spaces still count their separator. This assumes the tokens come from splitting on single spaces, which I should confirm where tokens is built. The test should assert 9 for "h @ l oU o".